The device-data pairing test sets up its own Model Number characteristic on each simulated aid and asserts against the hard-coded names "Model L" and "Model R". It also pairs plain aids, although the assistant test that follows opens the assistant on these same aids, so they should match what the start program pairs. I want the simulated aids to report a model number of their own, and the test to pair aids set up like the start program's. The test should wait until both sides are actually stored, then check that the lessons data and the device information hold each aid's serial, model and maker.

Right now the test pairs two aids from `HearingAid.Pair()`. It then looks up the device information service (0x180A) on each aid's radio and adds a readable 0x2A24 characteristic. That characteristic holds "Model L" or "Model R". The wait is on the configuration: the `RightHearingDeviceData` entry must report "Model R". After that the test reads the left entry and compares `IDeviceInformationManager` against the literal model strings. This hand-built setup is the only reason the file imports `RENBEVIA.Plugin.BLE.Abstractions.Contracts`, which it needs for `CharacteristicPropertyType`.

I'd rather the simulated aid carry its model number itself. Then the test can assert `aids[0].ModelNumber` and `aids[1].ModelNumber` instead of strings it invented, and any other test that needs a model gets one for free. That means the hearing-aid test double probably needs a per-aid model number exposed through its device information service. I still need to check how that double builds its services. Once the model lives there, the characteristic setup and the import can go from this file. I also want these aids to look like the start program's, because the assistant test that follows opens the assistant on them. So I pair them with `WithAssistant()` and materialise the result with `ToArray()`, so that indexing and the later screens all see the same instances.

The wait condition also needs a rethink. The sides are probably kept one after the other, so a right-side model showing up in the configuration doesn't prove the device information manager has both sides yet. Keying the wait on `SerialNumberLeft` and `SerialNumberRight` matching the two aids' serials ties it to the store the final assertion checks. I then read the left configuration entry after that point, and I resolve `stored` before the wait because the condition uses it.

The test should pin down four things. The left lessons entry holds the left aid's model number and the brand from discovery. The stored serials match their own sides and are not swapped. Both stored model numbers come from the aids. The manufacturer name equals that brand. The Continue taps afterwards stay as they are.